Two places in the drawing-name lookup declare a local just to receive the full path output from GetDrawingName, and then never read it. This produces unused-variable noise and clutters the code. They should be tidied without changing behaviour, so the drawing name is still resolved as before.

In both spots, GetDrawingName is called with a drawing GUID and returns the file path. It also hands back a full DWG path through an out parameter. The first spot looks the GUID up from an object id via ACPDatabase. The second loops over a list of guids and builds "<name>" parts. In each case, a string fullDwgPath is declared on the line before the call and then ignored. Only the returned filePath is used, passed to GetFileNameWithoutExtension. The unused local is the only problem here, and the analyzer probably flags it.

I'll switch both calls to an out discard. That keeps the call shape and drops the dead variable. Naming the variable with an underscore would still leave a declared local, so a discard is cleaner. The null and empty checks on drawingGuid, g and filePath stay as they are, so the output should not change. It is worth a quick check that the project's language version supports discards. No new test is needed beyond confirming the drawing names still come out the same.